The post-play tutorial script has handlers for the store's cash-upgrade flow, but two of them are named only by number, OnUpgradePressed2 and OnUpgradePressed3. From those names you can't tell which store event each answers or what order they fire in. Anyone tracing the tutorial's pointer sequence (pick a cash upgrade, then confirm it) has to read the subscriptions to work it out. Each handler should be named after the store event it responds to, and the tutorial must behave exactly as it does now.

Right now OnEnable subscribes OnUpgradePressed2 to NewStoreScript.UpgradeWithCashEvent and OnUpgradePressed3 to NewStoreScript.UpgradeWithCashConfirmEvent, and OnDisable unsubscribes the same pair. OnUpgradePressed2 hides UpgradeEnforcer and shows UpgradeConfirmationEnforcer. OnUpgradePressed3 hides UpgradeConfirmationEnforcer and schedules DelayedInvoke after 3 seconds. The numeric suffixes say nothing about this cash-then-confirm order, so I'll rename them to OnUpgradeWithCashPressed and OnUpgradeWithCashConfirmPressed. Those names mirror the events they're bound to, sitting next to OnUpgradePressed for UpgradeMainEvent.

This is a pure rename. The bodies stay exactly as they are, and the existing summary comment already fits the new cash-pressed name. The subscribe and unsubscribe sites have to change together. If one side kept the old name it would fail to compile, and since C# resolves these as method groups the compiler checks them for me. The real hazard is string-based references. The comment in the confirm handler warns that DelayedInvoke is called by name through Invoke, and that string lookup wouldn't catch a stale name. So I'm deliberately not renaming DelayedInvoke, and I need to check that neither of the handlers I am renaming is reached by name anywhere else. That means Invoke, SendMessage, or inspector-wired UnityEvents on a prefab or scene. They're private and wired through C# events here, so probably nothing else references them, but I'll search the project to confirm.

There's no behaviour change to test beyond the event order. A useful check is to raise UpgradeWithCashEvent and confirm the confirmation pointer becomes active. Then raise UpgradeWithCashConfirmEvent and confirm it deactivates and DelayedInvoke still fires after the delay. Disabling the component should leave neither event calling into it.